The device adapter types now have short names that match how they appear in device name strings and configuration files, such as MEA60, MEA2x60, MEA120, MEA256 and MEA252. The MEA configuration code still uses the old long names, so it must be brought in line.

There is also a bug in the 256-channel adapter check: it tests the 256-electrode adapter twice and never accepts a 252-electrode adapter for the "BRANELOR_MEA2100-256" connector. Both adapters should be accepted there. Headstage detection and layout ID mapping should keep working exactly as before.

This file uses the adapter type in three places. When a device reports 256 channels, a chain of if/else branches compares `deviceID.PropDeviceConfig.AdapterType` against each 252/256-style adapter and sets `adapterTypeCheckOk` by comparing `connectorType` with a fixed string, such as "BRANELOR_MEA2100-256", "BRANELOR_MEA2100-2_252_2_6Well", "Unknown" or "None". A switch converts the headstage adapters into an MEA ID string: "MEA2100_HS60", "MEA2100_HS2x60" or "MEA2100_HS120". A third switch returns true for those same three headstage adapters and false for everything else. All three still refer to the long `ADT_...` member names of `DeviceID.EnAdapterType`.

The enum is being renamed to short names: MEA60, MEA2x60, MEA120, MEA256, MEA252, MEA_2_252_2 with its 6Well, 9Well and Test variants, Unknown and None. This is probably so the member name can appear directly in the name-conforming string of a device ID. The new identification test expects "MEA2x60" inside that string and "NA" for `NotApplicable`. Once the members are gone, this file does not compile. So the main job is to map each old member to its new one, one to one, keeping every connector string and MEA ID string the same. The headstage group stays MEA60, MEA2x60 and MEA120, with `retValue = true` for them and the default path for the rest.

The first condition in the 256 branch is the one place where this is more than a rename. It reads `ADT_256_ELECTRODES_MEA2100 || ADT_256_ELECTRODES_MEA2100`, the same member on both sides of the OR, which looks like a copy slip. Translated literally it would become MEA256 || MEA256, and a device fitted with the 252-electrode adapter would still fall through every branch and leave `adapterTypeCheckOk` at whatever it was set to before. The two-operand form only makes sense if the second operand was meant to be a different adapter. The 252-electrode single MEA shares the 256-channel connector, so the second operand becomes MEA252. I am choosing this deliberately, because it widens what passes the check.

I could have added a separate `else if` for MEA252, but it would assign the same `connectorType == "BRANELOR_MEA2100-256"` result. Keeping a single OR condition matches the structure that is already there and makes the two adapters visibly equivalent. I am also not merging the whole chain into a lookup table. That would touch more logic than the rename needs and would make it harder to check that the connector strings are unchanged.

Other users of `EnAdapterType` across the project need the same renaming, and they still need a look, since any leftover `ADT_` reference will fail the build. I also need to confirm that existing stored configuration files and saved device strings still parse after the rename. If the enum name is written out and read back, old long names in files already on disk may no longer match. That is a concern for the parsing side in `DeviceID`, not for this file, but I should check it.

The tests should pin down the behaviour this file depends on. Loading the shipped configuration for an MEA2100 with the MEA60 adapter should find the MEA60 layout, make it the default, and return no MEA120 layout. The name and XML round trip should keep MEA2x60 as the adapter. Beyond those, a test would be worth adding that a 256-channel device with MEA252 passes the connector check for "BRANELOR_MEA2100-256", because that is the only behaviour change here. The headstage switch should still report true for exactly the three headstage adapters.